If I paste a blueprint and the paste is then refused during the foundation check, my undo/redo for the previous paste is already gone, even though nothing new was placed. A refused or cancelled paste should leave paste history untouched. The old slot should only be dropped once a new paste has really started, whether it places at once or waits for foundation levelling.

Right now the paste start clears history too early. It calls ClearPasteHistory and records pasteWorld from ZNet's m_instance right after the empty-queue check. Only after that does it set up the cursor, anchor and basis and lay out the foundation rectangle. The foundation section is probably where the start can still be abandoned, and the empty-queue report returns before the clear, so it is not the problem. If anything in the foundation section returns, the previous undo/redo slot has already been thrown away for a paste that never ran.

My fix is to move the clear and the pasteWorld assignment to just after the foundation block, where waitingFoundation has been set from TerrainController.IsBusy and just before running is set. At that point nothing can cancel the start. I also considered saving the history and restoring it on every early exit, but that is more state to get wrong than simply clearing later. The order clear-then-pasteWorld has to stay, because the clear resets pasteWorld. The waiting-for-foundation path still clears, which is right because that paste is committed. A test should check that a paste refused at the foundation stage leaves the earlier paste undoable, and that a paste that does start, immediately or after levelling, still replaces the slot and can itself be undone.